Every scene builds its game manager with a different level list. The menu knows six levels, most scenes know only themselves, and football repeats itself ten times. So winning a level never leads to the next game: football loops on football, and the menu's play button starts fasthit. The per-level progress and star lists also change length from scene to scene. There should be one fixed level order shared by every scene: football, fighter, car, moba, fasthit, evo, worker, dungeon. That way a win moves on through the games and saved progress matches in every scene.

Right now the `Manager` helper takes the level names as parameters and writes them straight into `LevelTable`. It sizes `lvl` and `lvl_star` from that same list. Each scene passes whatever it likes. FastHit, Worker, Dungeon, Moba, Fighter, Car and Evo each pass only their own name. MenuScene passes "fasthit", "football", "fighter", "car", "moba", "dungeon", which leaves out evo and worker. Football passes "football" ten times. The level order the game follows therefore depends on which scene happens to be loaded. The progress lists grow or shrink the same way, even though they are supposed to hold one best score and one star count per level.

The cause is that the level list is scene data when it should be game data. The fix is a single static array on the class holding the eight levels in the order a win should follow. `Manager()` then takes no arguments and every scene calls it the same way. I considered keeping the parameter and passing the same literal in each scene, but that just repeats the bug in waiting: the next scene someone adds would drift again. One list in one place removes that risk.

I'll give each manager a clone of the array, not the array itself. A scene or the game code might change `LevelTable` at runtime. Tests already set `Gm.inlevel` and read `Gm.LevelTable.Length`, so the table is clearly part of what the game works with. A shared reference would let one scene's edits leak into the definition every later scene is built from. The `lvl` and `lvl_star` lists keep being sized from the level count, so they now come out at eight entries everywhere.

There are edge cases to check. Dungeon sets `inlevel = 2`. Before, that index sat in a one-entry table; now it lands on "car" in the shared order. Whether 2 is still the intended value, or whether the dungeon should point at its own position, needs a look. I keep the assignment as it is here. MenuScene keeps its money, gems and notification settings and only loses its custom list. Since the order now starts with football instead of fasthit, anything that assumed fasthit comes first will change behaviour.

The tests need to pin down the new flow. In the menu, pressing Golevel should load "football" and find the "Ball" object, not "fasthit" with "C1". The Pooandplay case, with `inlevel` set to the table length, should also end on "football". In the football test, after running, pressing Home, then Retry, the scene should be "fighter". That shows the game moves on through the shared order instead of looping back to football, which makes the old check on `Ball.scor1` no longer the right thing to assert.